The Live Tuner form still carries leftover designer names that say nothing about what they do. The "Erase Code" button is called button1 and its handler button1_Click. The form's load and closing handlers are called Form1_Load and Live_Tuner_Form1Closing, although the form is Live_Tuner. These names make the code harder to follow, and tests and comments must refer to them. I want the button, its handler and the form's lifecycle handlers to have names that match what they are and the form they belong to. Behaviour and layout should stay exactly as they are.

Today the form's setup code creates a Button named button1 at (598, 8), sized 80 by 24, with the text "Erase Code", and wires its Click event to button1_Click. The form's Load event goes to Form1_Load and FormClosing goes to Live_Tuner_Form1Closing. Most of the other buttons already follow a b_ prefix: b_Logging, b_RAM_Map, b_RAM_ROM_Compare, b_Log_Visualiser. The key and deactivate handlers already use the Live_Tuner_ prefix, so these three names are the odd ones out.

I'll rename the field to b_Erase_Code and its handler to b_Erase_Code_Click, to match the b_ prefix. The lifecycle handlers become Live_Tuner_Load and Live_Tuner_FormClosing, the usual Form_Event pattern. The renames have to land everywhere at once, or the build breaks. That means the field declaration, the Controls.Add call, the event wiring, and the handler definitions in the partial class files. It also means the connect and disconnect code that toggles button1.Enabled. Two comments mention Form1_Load, one in DefaultConfigValues and one in Form4, so they change to Live_Tuner_Load. While I'm in the load handler I'll also rename the MapSelector mouse-wheel handler from comboBox1_MouseWheel to MapSelector_MouseWheel. I could add new handlers and keep the old names as aliases, but that would leave the confusion in place.

The test harness finds controls by name as a string, so h.Click("button1") won't fail at compile time. I need to update those calls to "b_Erase_Code" by hand, and search for any other string references to the old names. The erase-code tests are the check that matters. Clicking b_Erase_Code must still write the 0xDE 0xAD pattern. With ignition off, it must still show the "Retry rewrite exceeded" error box. Together those show the rename kept the wiring intact.